The tests read the wrong scoreboard as the human's. The generated test match scene puts scorePlayer1 on the left at -4 and treats it as "you". The game itself probably treats scorePlayer1 and win1 as the computer or remote side, and scorePlayer2 and win2 as the local player. So the tests can pass against a layout the real game never shows, and miss bugs where names, points or set wins land on the wrong side. The tests and the test scene should follow the game's real ownership of each scoreboard. A test should also confirm that a won set lights up the player's "wins" marker.

Right now the test scene builder makes the Player before the Opponent. It places ScorePlayer1 at -4 and ScorePlayer2 at 4. Everything built on top of that reads scorePlayer1 as the human: the Play.Scores helper, the name checks after country selection, the serve test's "you" board, and the online test's "mine". Play.Scores also reports win1 before win2 as "player-opponent". The flag checks already say France, the chosen country, is "PlayerFlag" and Italy is "OppFlag". What is in doubt is which ScoreBoard object holds which name and points.

I believe the game links scorePlayer1 with the opponent and scorePlayer2 with the local player, including win1/win2. That needs confirming against GameController before I commit. If so, the test scene is what's wrong. Its boards should swap: scorePlayer1 at 4 on the opponent's side, scorePlayer2 at -4 on the player's. I'll also create the Opponent before the Player. It probably mirrors how the real scene is set up, and any lookup that relies on creation order would then behave as it does in the game. That still deserves a check.

I could instead leave the scene alone and keep the tests reading scorePlayer1 as the human. But that would make the tests agree with the fixture and not the game, which is the problem itself. So I'll fix the fixture and then change every reader to match. Play.Scores puts scorePlayer2's points first and reports win2-win1, so the player's side still comes first; I'll note that order in a short summary. The first country-selection test expects France on scorePlayer2 and Italy on scorePlayer1. The locked-country test expects France as the opponent on scorePlayer1. The online test's "mine" becomes scorePlayer2 and "theirs" scorePlayer1.

The serve test has a subtle spot. After the first set, MainGameScene loads again, so GameController.Instance is probably a fresh object. The old "you" reference would then point at a board from the previous scene. That's probably why the later checks went through GameController.Instance directly. I'll reassign "you" from the new instance next to "computer". Then the 0-15, 0-30 and 0-40 checks can read "you" cleanly, and both boards come from the live controller.

For what the tests should pin down: after the player takes the first set by winning serves against a stalled computer, Play.Scores should read "0-0 sets 1-0 MainGameScene". With the new ordering, a player's set win now shows as 1-0 only if win2 is the player's counter. I'll add a check that the "YouWins" texture is Wins1 while "OppWins" stays Wins0. That ties the set counter to the side the player sees, not just to a number. The saved Score of 5 and the purchases check stay as they are. The shop/online test needs "mine" to show France after the swap. Otherwise the remote match would be asserting against the opponent's board.